When a typed command in the game's console is missing its arguments, or has a word where a number should go (for example "tap 240", "wait soon" or "press GamePanel"), the console crashes instead of carrying on. Such a line should be reported as a bad command and the game should keep playing, so a typo never ends a session.

Today the command switch feeds words[1] and words[2] straight into float.Parse with the invariant culture, and it hands them to Press unchecked. A line that is too short indexes past the end of the words array. A non-numeric word makes float.Parse throw. Either way the exception escapes the command handler. The unknown-command branch already prints a message and returns true, so the intended style is clearly report and carry on. I want malformed arguments handled the same way.

I'll add a small helper that checks the index is inside the array and uses float.TryParse with NumberStyles.Float and InvariantCulture. That keeps the culture choice the parse already makes. A second helper writes "bad command: " plus the trimmed line through Engine.Output and returns true, just like the other branches. For press, a length check of at least 3 words is enough. Wrapping the whole switch in a try/catch would also hide real failures inside Tap or Press, so I'm avoiding that. A test should send each of those three lines, confirm that each call returns true, and count exactly three "bad command: " outputs.